The table wrappers in the InventoryCostingPerSiteDictionary namespace do not agree on how they reach the dictionary. Some use the fully qualified InventoryCostingPerSite.Dictionary, some use a qualified root, and some use this.root. Every wrapper should resolve global and form-scoped tables through one consistent dictionary reference, so the wrappers read alike and depend on a single entry point.

Today the IV_SUM_HIST wrapper resolves its table lazily. When formName is null it takes the global table from Microsoft.Dexterity.Applications.InventoryCostingPerSite.Dictionary.Tables. Otherwise it looks the table up under Dictionary.Forms[formName]. The sibling wrappers reach the same thing in three other ways: a fully qualified InventoryCostingPerSiteDictionary.root, an instance member this.root, or a short InventoryCostingPerSite.Dictionary. I want them all to go through root. That gives one access point per dictionary, and it cuts the long qualified name that ties each wrapper to the application class. I keep the null-versus-form branching and the caching in wrappedTable exactly as they are.

I could have standardized on the InventoryCostingPerSite class instead. But only five of the eleven wrappers already point at root, so root is not the smaller target. I still need to check that a bare root resolves in every file. It has to compile both where root was an instance member and where it was a namespace-level member, and it has to refer to the same object the application exposes. A test should confirm that a null formName still returns the global IV_SUM_HIST table. It should also confirm that a named form returns that form's own buffer, and that repeated access returns the cached instance.